Environment buttons, the clickable objects in a scene such as the inventory button, have no test coverage in the gameplay location tests. Nothing confirms that a button placed in the scene can be looked up by its ID, or that clicking it notifies its listeners. A regression test is wanted for both, so that a broken lookup or click path is caught before it breaks scene interaction.

The gameplay tests already check the location system for transforms and camera positions. Each of those tests resets the engine loop, registers a fresh LocatorService, builds a GameObject with the component, and then asserts that the static ID resolves to it. The environment button path has no test like that. EnvironmentButtonID.Inventory is meant to expose both the GameObject and a Button with an OnClickedEvent. If registration or event forwarding breaks, nothing would notice. So I want a fact that follows the same setup pattern, because the registration behaviour is what the other tests rely on too.

The object starts inactive while I add a BoxCollider and an EnvironmentButton, set its environmentButtonID field through the Set helper, and then activate it. That ordering probably matters: registration likely happens in an activation callback, which would otherwise run before the ID is set. The test must pin down two things. The ID's GameObject has to be the very instance I created, so I use Assert.Same rather than an equality check. And one call to OnPointerClick has to raise OnClickedEvent exactly once. I pass null as the event data, which assumes the click handler never dereferences it; I still need to check that. The test file needs usings for the Buttons and UI.Environment namespaces. No production code changes.